On the Wolverine platform, the record-data action for input modules gives no fitting table item at all. Because of that, a program whose input module is ADM never writes the record it needs. When ADM is not the selected module, that record should be explicitly removed. Writing, reading and listing programs should reflect the input module that was actually chosen.

At present GetFittingTableItem returns null, so this action adds nothing to the fitting table, whatever the program holds. The action maps record ids to input-module choices through RecordIdToInputModuleChoiceId. Record 2 corresponds to ADM. That means the device should hold record 2 exactly when the program's InputModule choice is ADM. I read the program's InputModule property as a choice and compare its ChoiceIdentifier with RecordIdToInputModuleChoiceId[2]. In both cases I return a FittingTableItem for record 2. Its data is an empty int array when ADM is selected, and null otherwise, so the record gets removed rather than being left stale. I prefer this over returning null when ADM isn't selected. A null item would simply skip the record, and a previous ADM program's record would stay on the device.

Alongside this, the ADM module also gains an input-mode name/id action. A test should cover the write, read and list jobs across programs with different input modules. It should check that record 2 is present with empty data for ADM and removed for DDM and the other modules.